The claims list adapter has small readability problems that make it harder to maintain. GetClaimItem stores the raw item in a throwaway local before casting it. In GetView, the row view returned by the base adapter sits in a cryptically named variable, bl, which is used for every FindViewById call and for the return. Along with similar tidy-ups in nearby Android views, this code should read clearly. Behaviour must stay exactly the same: item clicks, saved-icon clicks, position tagging and status icons all keep working as they do now.

Right now GetClaimItem fetches GetRawItem(position) into a local named raw and then returns it cast with `as Claim`. That local adds nothing, so I'll return the cast expression directly. The result is identical: a non-Claim item still comes back as null, and GetView already checks claim for null before setting the status image.

In GetView, the row from base.GetView goes into bl. I can't tell what bl is meant to stand for. It is then used to attach the one-time Click handlers when convertView is null, to tag layout_item and button_savedicon with an MvxJavaContainer<int> holding the position, to find ivStatusIcon, and as the return value. I'll rename it to view, which says what it holds. I'm only renaming it, not restructuring the method. The handler wiring stays inside the convertView null check, so recycled rows don't collect duplicate handlers. The tags are still reset on every call, so the handlers resolve the current item through GetClaimItem(container.Object). I'll also leave the cast of _context to ClaimGroupView alone.

The other adapters and fragments in these views get the same kind of cleanup: temporaries that are returned straight away get inlined, and an unused `ignored` result is dropped. The pager adapter's behaviour argument is also being changed, to FragmentPagerAdapter.BehaviorSetUserVisibleHint. That is separate from this file and should be checked on its own merits. This file has no logic changes, so there is nothing new for a test to cover. A quick manual check is still worth doing. Tapping a claim row should open the same claim, and tapping the saved icon should behave as before. Scrolling the list should recycle rows without firing handlers twice, and completed claims should still show the check icon while others show the progress icon.